Enemies have two visual problems. When the player stands on higher or lower ground, an enemy turning to face them tilts up or down instead of staying upright. A shooter on uneven terrain should stay level and still shoot. The red damage bar under an enemy's health bar also misbehaves. Its drain speed depends on frame rate. Several hits in quick succession start overlapping drains that stack and make the bar drop faster than intended. The bar should drain smoothly at a steady rate no matter how often the enemy is hit.

The turning branch slerps transform.forward toward the full 3D direction. The check just above it already measures the angle against directionPlane, the horizontal direction. So the check and the rotation disagree. When the target is higher, the forward vector picks up a vertical component and the enemy visibly tilts. The fix is to slerp toward directionPlane, the same vector the angle check uses. That keeps forward.y at zero, assuming the enemy starts level, and the check can still converge. A test should put the player up high and assert both that an arrow spawns and that the shooter's forward.y stays zero.

On damage, each hit currently calls StartCoroutine(CoHealthBarDamageLerp()) with a fresh instance. Rapid hits leave several loops running, each subtracting from damageBar.fillAmount every frame, so the drain speeds up. I'll store the running enumerator in a field and stop the previous one before starting the new one, the same pattern interruptAttackRoutine already follows. The new drain picks up from the bar's current fill. Inside the loop, Time.fixedDeltaTime is the wrong step, because the coroutine resumes once per rendered frame through yield return null. Switching to Time.deltaTime makes the rate time-based.

EnemyBoss has the same drain coroutine, the same fixed-step misuse and the same unguarded StartCoroutine. It needs the matching field and stop-before-start guard. Its turn-toward coroutine also uses fixedDeltaTime per frame and should move to deltaTime.